Several small battle-logic bugs need fixing. In sandbox mode, abilities that do not fire on click are still rejected outside the castable area, which defeats free testing. Units with abilities listening for death events are not kept in order, so later lookups or unregistering can miss them. A unit's "needs update" marker is not cleared once it has been updated. A comment about free unit groups also says the opposite of what happens.

In the cast validation path, any card whose CardProto.InvokeOnClick is false must target a cell marked in CastableAreaCells. Sandbox mode should not be limited by that, so I'm making the check depend on SandboxMode being off as well. On-click cards are unaffected either way. In the death-event registration, the method computes a binarySearchIndex and returns early before reaching the insert, probably when the unit is already present. It then appends with Add, which breaks sort order, so any later binary search on mUnitsWithAbilitiesListeningForDeathEventsByUnitListIndex, likely including the one in UnregisterUnitAbilitiesForDeathEvents, can miss entries. I'm inserting at ~binarySearchIndex instead, the slot the search reports. This keeps the list sorted without re-sorting after each add.

In the update loop, a unit is taken from mUnits and updated, but its entry in mUnitsToUpdateByIndex stays true. That flag probably guards against queuing a unit twice, so a stale true likely blocks the unit from being queued again. I'm clearing it right after Update. A unit that fails HandleRepathForWallsRemovedThreshold is queued again just after that, and its flag should probably be set again at that point. I still need to check that the re-queue path does this. Last, the comment on the free-group getter is wrong: the new group is added to UnitGroups by its constructor. Tests should cover a sandbox cast outside the castable area, unregistering after several out-of-order registrations, and a unit being queued again after an update.